The pause setting on the main form is a value in seconds, but both the field that holds it and the text box the user types it into are named as if it were milliseconds. A comment near the sleep even has to warn readers that the value is in seconds "despite the field name". This misleads anyone reading or changing the code and invites a bug where someone multiplies or divides wrongly. The names should say what the value really is, so the comment's warning is no longer needed. Behaviour, defaults and the on-screen text must stay exactly as they are.

The form keeps an int field, timemillions, plus a TextBox, tBtimemillions, whose accessible description reads "退让秒数", a yield in seconds. The field starts at 1 in the form's setup code. When a run starts, any non-blank text in the box is trimmed and parsed with Int32.Parse into the field. In the worker loop the value is used as Thread.Sleep(timemillions * 1000). For userType 0 it waits at least one second when the value is 0 or less. For other tiers it skips the wait unless the value is above 0. So the unit really is seconds. The name suggests milliseconds, and the comment above the sleep admits the mismatch outright.

The cause is only naming. Nothing computes the wrong duration today, because the multiply by 1000 is correct for seconds. The danger is the next edit. Someone trusting the name could drop the multiplier or add a divide, and the pause would change by a factor of a thousand without warning. I rename the field to pauseSeconds and the control to tBPauseSeconds. Then the type of unit is clear wherever the value is read.

I could instead keep the names and rely on the comment, as the code does now. But the comment already has to fight the name, and only one of the places that use the value has it. I could also store milliseconds and turn the sleep into a plain Thread.Sleep(value). That changes what a user's typed number means, or it needs a conversion at parse time, and that widens the change for no gain. Renaming matches the names to what the code already does and leaves every number alone.

Everything that refers to either name has to move together. That means the field declaration and the control's field declaration. In the designer code it means the control's construction, its add to groupBox2.Controls, and its property block. The Name property string becomes "tBPauseSeconds" too, which is what Control.Name returns at runtime. I should still check the rest of the project for anything that looks up the control by that name string or touches these members from elsewhere. A resource file keyed on the old name would also matter if the form has one. The Location, Size, TabIndex, default Text of "1" and the accessible description stay as they are, so the UI looks and behaves the same. I rewrite the comment above the sleep to say plainly that the value is seconds and drop the "despite the field name" part. The comment above the parse describes behaviour, not names, so it stays as written.

The edge cases do not change, and I should not touch them while renaming. A blank box keeps the previous value, which starts at 1. Non-numeric text makes the start fail in the catch. Negative numbers are accepted. Very large inputs can still overflow the multiply by 1000. That behaviour is the same before and after, and I leave it alone here.

A test should pin down that the observable behaviour is identical. The box shows "1" by default. For userType 0, an entry of 0 or a negative number still leads to a one-second wait. For other tiers it leads to no wait, and an entry of 3 still sleeps 3000 ms. The project should also build with no remaining reference to the old identifiers.